SetPair and JoinPairs use single-letter parameter and local names (c, o, s) that say nothing about their role, and o means the value in one method and a StringBuilder in the other. This makes the pair-handling code hard to read and review. The names should describe what they hold, with behaviour unchanged.

SetPair replaces the pairs array with a single row holding its two arguments. JoinPairs returns null for a null or empty array. Otherwise it builds a string from the first row's key and value, separated by the StringTable.kj4oLccvdX(6634) string, then loops from row 1 to GetLength(0), appending the kj4oLccvdX(5088) separator and each further row's key and value. The names get in the way: c is a key in SetPair but the whole 2D array in JoinPairs, o is a value in one method and a builder in the other, and s is a loop index. I am renaming them to key/value, rows, builder and i so each name matches its role and reads consistently with CurrentKey and CurrentValue.

This is a rename only. Both methods are private, so no callers outside the class depend on parameter names. The null and empty check, the loop bounds, the separator lookups, the NoInlining attributes and the string built all stay exactly as they are. I am not touching the StringTable indices. A test would only need to confirm that JoinPairs output and the null result for empty input are the same as before.